The test helper that catches modal dialogs is unreliable once tests open, close and dispose several forms. The new inventory and search tests need it to collect message box texts and dismiss them dependably, without stumbling over forms that have already been disposed.

The helper starts a 20 ms timer before running the action. On each tick the timer walks Application.OpenForms, keeps the forms that are modal and visible, reads msgbox_text from any MessageBoxForm, and closes them. The new tests create, close and dispose edit and list forms, and one of them looks up a reopened form with OfType plus an IsDisposed check. That suggests OpenForms can still hold disposed forms. Reading Modal or Visible on one of those is probably what fails, so the filter should test !f.IsDisposed before anything else.

The second issue is that the timer only fires through the message loop. Pumping once with Application.DoEvents right after timer.Start lets pending messages, such as those from a form just shown, be handled before the action runs. I'm leaving the overall flow alone: the timer is still disposed in finally and the messages are still returned. The tests should check that a dialog-free action like form.Show returns an empty list, and that a save returns exactly one message, "Документ создан".